Two crossbow bugs need fixing. The aim sound for the crossbow never plays when the player aims with it. And when a character without a crossbow takes over, the weapon is hidden but the animator keeps the crossbow state. Aiming should play the crossbow sound, and switching to an unarmed character should reset the animator's weapon too.

When the player enters aim, the code turns on crossbowSight, sends the ammo count to the animator, and plays "ApuntarBallesta" only when armaActiva is 2. Elsewhere the crossbow-holder case uses armaActiva = 1, and the test setup gives the armed character armaActiva = 1. So the check compares against the wrong value and the aim sound never plays for the crossbow. The fix is to compare against 1. I'll probably check that nothing else relies on 2 meaning the crossbow.

The second problem is in the branch that puts the crossbow away. It deactivates ballesta, disables botonApuntar, sets armaActiva to 0 and clears municion and the ammo text. It never tells the animator, so the animator's "armaActiva" parameter keeps its old value and the character can stay in crossbow poses. I'll send anim.SetInteger("armaActiva", armaActiva) right after the field is zeroed. The test should swap from the armed character to the second one and assert that ballesta is inactive and the animator's "armaActiva" parameter is 0.